The bootstrapper spells its error codes, log event names and token-source labels as raw string literals at every place they are produced or compared. Examples are "HOST_DENIED", "PAIRING_FAILED", "TOKEN_MISSING", "token_source" and "installer_failed". The same code is typed separately in the main window, the pairing flow, the host check, the HTTP error mapping and the owner-data ACL step. A single typo would silently break a comparison or split a log event without any compiler warning. Each code and event name should be defined once and used everywhere, and the emitted text should stay exactly as it is today.

Right now MainForm builds its error screens with UserUx.ForError and a literal code: "INSTALL_ALREADY_RUNNING", "HOST_DENIED" (in two places), "PAIRING_FAILED" and "INSTALL_SCRIPT_FAILED". It branches on tokenError == "TOKEN_MISSING" to decide whether to fall back to device pairing. It writes log events such as "token_source" with the value "missing", and "installer_failed". The same strings come from other places. HostAllowlist.TryValidate sets errorCode to "HOST_DENIED". InstallHttpErrors returns "TOKEN_INVALID", "SERVER_UNAVAILABLE" or "DOWNLOAD_FAILED". DevicePairing logs "pairing_started", "token_source" with "browser_pairing", and returns "PAIRING_FAILED". OwnerDataAccess logs "installer_failed". Nothing ties the producer of a code to its consumer. The TOKEN_MISSING check is the clearest risk: if TokenParser ever spelled it differently, MainForm would show an error instead of starting pairing.

I plan to add one static class for error codes (ErrorCodes), one for log event names (LogEvents), and one for token-source labels (InstallContextSource). Each holds const strings with the values exactly as they are now. Every call site then points at those constants. I could use an enum instead, but that would change the string type that ForError, PairingOutcome, the log writer and the error-out parameter already pass around, and it would need conversion code wherever the text is written out. Plain string constants keep every signature the same and keep the log and UI output byte-identical. I am keeping one-off detail strings such as "pair_owner_data_acl", "missing_request_id" and "browser_launch_failed" as literals. They are free-form detail, not shared vocabulary.

There are a few edge cases. The comparison with TokenParser's error only stays correct if TokenParser produces the same constant, so I still need to look at TokenParser and move it over too. The same goes for UserUx.ForError, whose mapping table probably keys on these strings and should use the constants as well. Since `source` from TryResolveWithSource is written out directly, the parser's source labels probably belong in InstallContextSource too. Any other file that emits these literals needs a search so that no copy is left behind. Where a constant replaces text that is passed into a string or written out, the constant must hold exactly the literal it replaces.

For tests, I want to pin each constant's value to its current literal ("HOST_DENIED", "TOKEN_MISSING", "token_source", "installer_failed" and so on), so that a rename cannot quietly change logs or UI mappings. I also want InstallHttpErrors covered: 403 and 404 map to TokenInvalid, 500–599 map to ServerUnavailable, and everything else maps to DownloadFailed. Finally, a test should check that HostAllowlist.TryValidate reports HostDenied for an empty URL.